In the players panel, a company view lists a player's share bundles with buy and sell buttons, plus its focus and initiative buttons. It has no way to expand and see the company's details: what it produces and sells most, and how many farms, gatherers, factories and logistics buildings it owns. In the scenario editor, the view offers no control to play as a company (the State included) or to delete a competitor. Players and scenario authors should be able to reach these from the panel itself by clicking, the same way the rest of the HUD works.

Right now the company view's element gets its share-bundle buttons wired, and FocusOnHQ and ToggleInitiative on the playerInfo. Nothing else in that view is hooked up. PlayerInfoViewModel probably already carries expandInfo, topProduction, topSales and ownedBuildingInfoViewModels, and ActorInfoViewModel carries scenarioEditingControlsEnabled with Select and Delete. None of it is reachable because no button or child object is built for it, so the details stay invisible and the editor actions can only be called from code.

I'll follow the pattern the file already uses. ToggleExpandInfo gets a click. A "Details" child, inactive at first, is shown through expandInfo. The three lists go under it, bound by the same names, and FixedIntervals lays them out. ownedBuildingInfo needs its kinds filled in, otherwise the building counts have nothing to count. I'll give it four entries pairing a BuildingTag asset (Farm, Gatherer, Factory, Logistics) with a display name, built with a LINQ Select, so the file needs System.Linq. For the editor controls, the player and the State share the same shape: a "ScenarioEditing" child shown by scenarioEditingControlsEnabled, with a Select button inside. I'll loop over both pairs of view and binding rather than write it out twice. The State's binding comes from Bind on stateInfo's game object. The company's binding already exists. Delete applies only to competitors, so it goes only on the player's ScenarioEditing child and is additionally gated by canBeDeleted. That stops the local player's own company, and any other company the model refuses, from showing the button.

The details child and the editing children start inactive, so everything stays hidden until the bound property turns true. One edge case is the State's view. It has no shares or details, only the editing block, so the loop is the only thing touching it. Another is that Delete is found under playerInfo's ScenarioEditing. That child has to be created inside the loop first, which fixes the ordering. The header comment at the top of the file should mention the details and the editor buttons.

The same effort reaches other panels (the tutorial buttons, the editor's export, the end screen's buttons, the campaign panel's controls), and tests move from calling methods directly to clicking buttons. For this view, a test should open the players panel, click ToggleExpandInfo, and check that Details becomes active with building counts by kind. In the scenario editor it should check that Select is shown for both a company and the State. Delete should appear only on a competitor and remove it when clicked.